The ClientCompany table has no record view page. A ClientCompany row is identified by two keys, ClientID and CompanyID, so the single-key Currency view does not cover it. Users need to open a row by passing both keys in the query string. The page should show the field values, keep a Back to List link to the ClientCompany list, and offer a print export that contains no links or scripts. It should hide add, edit and delete links when the user lacks those rights. If either key is missing, or no row matches, the page should show "No records found" and no values.

Today the view tests only exercise Currencyview.aspx, whose table has one key, ISO_Name. Three behaviours are pinned for it. The print export shows "Test Dollar" with no anchors and no script tags. The Excel export comes back as an attachment. An unknown key shows "No records found" without echoing the value. The ClientCompany view I am adding goes through the same LoadView path, but its table is built with two key fields, ClientID and CompanyID. So the tests need to prove that both keys are read from the query string and that the generic behaviours still hold with a composite key.

I am folding the Currency print test and the unknown-key test into theories. Both take a URL and a value, with one InlineData row each for Currency and ClientCompany, rather than writing near-copies. This states plainly that the behaviour is shared across tables. For ClientCompany I use ClientID=91 and CompanyID=92. Print must contain "<div>92</div>" and still have no "<a " and no "<script". The missing-key row passes only ClientID=91 and must show "No records found" without "<div>91</div>". That is the composite-key edge case: a partial key must not fall back to matching on the one key supplied. The Excel test stays Currency-only.

The new ClientCompany fact checks several things. The caption reads "View&nbsp;TABLE:&nbsp;ClientCompany". Both key values render as divs. The back link points exactly to ClientCompanylist.aspx. There are no add, edit or delete URLs for ClientCompany. The print link keeps both keys, as "ClientID=91&CompanyID=92&amp;export=print". That link text is specific: the original query is appended as-is and only the added separator is encoded. Whatever builds the export URL probably does this already for Currency, but I still need to check it against the Currency output to be sure.

Beyond the tests, the test database probably needs a ClientCompany row with ClientID 91 and CompanyID 92, and the rights setup for the test user has to deny add, edit and delete on that table. The fixture setup still needs a look to confirm both. The page itself sets AutoEventWireup="false", so Page_Load is wired with Handles Me.Load in the code-behind.